The sound switches in the options menu do not behave as switches. Turning music, effects, shooting‑star sound or voice off does not silence that channel. Instead, the volume is taken from whatever value the option event last held, so the slider setting can be lost or replaced by an unrelated number. What is wanted is this: each switch mutes and unmutes its channel and leaves the slider's volume alone. Turning a switch back on should bring the sound back at the level the player chose.

In the SetOption handler, every case for BGM, SFX, ShootingStar and Voice copies e.Value straight into the stored volume and never reads e.Enabled. The slider and the on/off button send the same event type. The button's pooled GetFromPool(type, enabled) sets only Type and Enabled, so its Value is whatever a previous pooled event left behind. A switch click therefore sets an arbitrary volume and mutes nothing. That is the cause.

I want the switch to be a mute, not a volume of zero, so that the slider's level survives an off/on cycle. The pool method will reset Value to 0 for on/off events. In the handler I update the stored volume only when e.Value is above zero, and I set a mute flag per channel from !e.Enabled. I then apply that flag through AudioSource.mute: on every BGM source, on the SFX sources in the loop, on the shooting‑star source, and on the voice source. Writing 0 into _bgmVolume would be simpler, but it would throw away the player's setting and would fight with FadeSound, which reads GetMaxBGMVolume every frame. Muting the source leaves the fade logic untouched.

A few edge cases need care. A slider dragged to zero also sends Value 0, so the volume is not overwritten; the comment I am adding says it should mute as a switch off does, which probably depends on the slider sending Enabled false at zero, and I need to check that. The SFX loop still skips ShootingStar, which has its own case. The voice case returns early when _voiceSrc is null, but the mute flag is stored before that return. A test should set the BGM slider to 0.6 and expect a playing, unmuted track at 0.15 × 0.6. It should then turn the switch off, expect every track muted with BGMVolume still 0.6, and turn it on again to hear the track at the same level.